The end-to-end suite exercises stand galeries but does nothing with podiums or file uploads, so breakage there goes unnoticed. I want scenarios in which a visitor opens a podium's settings, picks another model, sees it load, plays and stops its animations, turns on sharing, and other visitors in the zone receive the podium's state. I also want an upload scenario: a non-picture is refused, a picture with a description is stored by the cloud, other visitors are told to reload the stand, and the new item shows up with its description. The scripted player needs a way to answer the file dialog.

The end-to-end test file currently ends with the galery class, whose last step waits for the fullscreen window. The helpers it relies on are already useful for more: Enter logs a visitor in, Meet attaches a peer that records what it receives, On runs code on the player's thread, Type sends a typed command to a UI object, and WaitFor and WaitForScreen poll until a condition holds or the screen shows some text. Moving the local visitor to (-15, 0, 15) and waiting for CurrentConcreteZone puts us inside the first stand, as the galery tests do, so the new scenarios can start the same way.

For the podium, I take the first entry of the stand's _podiums, open its settings with OnOpenSettingsMenuClick, and wait until the settings show the current resource, Drone. Choosing the first resource's toggle should swap the model. I wait for _spawnPoint to hold exactly one child named Tank and for IsModelLoading to be false, because a single check on the child count could pass before loading is done. Only then do I fetch the Animation component. Taking it earlier would give the drone's animation, or none. I play the Drive row and stop it, checking IsPlaying and isPlaying.

Sharing has its own check. I turn on _shareModeToggle, wait for EnableNetworkSynchronization, and only then play TurretTurn, so any broadcast comes from a shared podium. The peer should receive a ZoneContentStateSynchronization message. I compare the integers at byte offsets 8, 12 and 16 with 1, 112 and 0, which should identify the podium's state. As the comment says, that state is the tank at index 0, shared, with TurretTurn playing. I also look for the animation name in the payload. I use Any over everything received, because the peer probably gets other traffic as well.

The upload scenario needs a file dialog the test can answer, and I plan to set the paths that UnityStandIn.Host.FileDialogPaths returns before pressing OnSelectFileClick. That member still needs a look to confirm it behaves that way. I want a "choose <path>" command in the player console as well, so a person driving the player by hand can do the same. There is another obstacle. The code never opens UploadFileWindow or VisitorProfileWindow, because their prefabs show them from the start. The scene builder therefore has to clear _isHideOnAwake on both prefabs, or Type would reach a hidden window.

The negative case comes first. I write a temporary notes.txt and select it, and _filePathForUploading must stay empty. Then I select data/media/photo_drone.png, type a description and upload. I count the first screen's Media beforehand and wait for several things: a pushcontent entry in Cloud.Log whose value ends with the file name, a StandContentListUpdate reaching the peer with 11 at byte offset 4, and the media count growing by exactly one. The log field should read "File uploaded", and the last media item should carry the typed description.

Every WaitFor has a timeout and a named reason, so a failure says which step stalled: model loading, an animation, sharing, the cloud, the peer or the reload. Both tests reuse the same login and stand entry, so they probably depend on the seeded stand having a podium whose current model is Drone and a first screen that accepts new media.